Several spawner scripts cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". The casts are noise, since the generic Instantiate already returns the type it was given. These casts should go so the spawning code reads cleanly and consistently across the enemy and projectile scripts.

In WaveAttackScript.CreateProjectile, the spawned projectile comes from Instantiate(myProjectile, position, Quaternion.identity) and is then cast with "as GameObject". The result then gets an impulse through its Rigidbody, is moved to the NoShadow layer, and is destroyed after destroyTimer. With a GameObject prefab reference, Unity's generic Instantiate<T> overload already returns GameObject. The cast does nothing and looks like a leftover from the older non-generic overload that returned Object. I still need to confirm that myProjectile is declared as GameObject. If it were typed as Object, dropping the cast would stop the code from compiling.

Behaviour stays the same. The spawn position, random x offset, force, layer, and destroy timer are all untouched. The same cleanup belongs in the other spawners: ClusterBombScript, SummonerScript, TurretScript, StaffManScript, and the eight-direction FireBullet code that uses "(GameObject)". That keeps the style uniform. A successful compile is the main check, and a quick play test should confirm projectiles still spawn and move.